In the policy recipient-saving code, the flag that decides whether a saved notification address is kept or deleted is named `stale`, but it holds the opposite meaning: true means the address is still in the list. This misleads readers and invites inverted-logic bugs. The name should say what the value means.

When recipients are saved, the code walks `savedAddresses` and uses `notificationEmailAddresses.Exists` to check whether each stored address still matches a current `MailAddress.ToString()`. The result goes into a bool named `stale`. When it is false, the row is deleted through `mc_policies_r_delete_recipient`. So "stale" actually means "still present, keep it", and the comment above it has to explain that inverted sense. Anyone who reads `if (!stale)` will think fresh rows are being deleted.

I'm renaming the flag to `keepEntry` and updating the comment to match. I'm not inverting the value and the condition instead, because a straight rename leaves the logic exactly as it is. The same exact-string comparison, display name included, still applies. Behavior does not change, so a test only needs to confirm that addresses still in the list survive and removed ones are deleted. The related cleanup of the reused `primaryInfo` variable in the log-shipping status code is the same kind of rename.